The PaymentCardCompany property fails when the payment card number box holds exactly one character: reading it throws instead of returning a value. It should return an empty string until at least two characters are entered, so a partly typed card number does not crash the LCC interceptor form.

PaymentCardCompany checks that PaymentCardNumber exists and that its Text is not null or empty, and then takes Substring(0, 2). With a single character in the box, the non-empty check passes but the substring asks for two characters, so it throws an ArgumentOutOfRangeException. Since this is a getter, the throw likely surfaces wherever the property is read, for example while the user is still typing.

The smallest fix is to also require Text.Length >= 2 in the same guard, so anything shorter falls through to string.Empty. I prefer this to clamping the substring length, because one digit does not identify a card company, and any caller expecting a two-character code or an empty string would probably mishandle a one-character result. The XML doc comment should now describe the "fewer than two characters" case. Tests should cover a null box, empty text, one character (empty string) and two or more characters (first two).